In a multiplayer room, the entry fee and a battery charge are taken as soon as the three-second start countdown begins. If the opponent leaves during that countdown, the race never starts but the player has still paid. The fee and battery should only be charged when a race actually starts.

Right now, once isConsistentPlayerData holds, the room calls ScoringSystem's TakeCashAndBattery straight away. It then shows StartingGameIndicatorObj and the cash stack, and starts LoadLevelAfterFewSeconds, which waits 3 seconds and loads MainLevel. The comment even admits that leaving in that window does not refund anything from this code. So a player whose opponent drops during the countdown loses cash and a battery for a race that never happens. Adding a refund on the leave path would work, but it needs a second code path to stay in step. It is simpler to take the charge inside the coroutine, after the wait and just before LoadLevel. A countdown that gets stopped then never reaches the charge. This assumes the leave path stops the coroutine, which I still need to check.

The room screen during the countdown will now show the untaxed amounts, so the existing tests change: cash stays at 1000 and the battery count stays at 10. The test for the next visit should then show 9 batteries, which confirms the charge did happen once the race started. The challenge test gets the same cash update. A new test should cover an opponent leaving during the countdown. It should check that the player lands back in MainMenu with cash 1000 and 10 batteries, and that no errors appear.